The script editor form no longer builds against the current versions of the shared dialog and find/replace types. Those members were renamed: the warning icon for the "ignore warnings and continue?" prompts, and the selection/document scopes for quick find/replace. The form needs to use the current names so the project compiles again. Prompting and search-scope behavior should not change.

The script editor has two spots where a silent build that ends with warnings but no errors asks the user, through TaskDialog.Show with a Yes/No prompt, whether to go on. The strings are resource 251 and resource 252. Both pass TaskDialogIcon.Alert. ShowFindReplace selects pane 1532 and sets QuickFindReplace1.LookIn to LookInMethod.Selection when ScriptEditor1.HasSelection is true, and to LookInMethod.Script when it is false. The sibling editors in this change move from Selection and Document to CurrentSelection and CurrentDocument, so the enum members have been renamed. Script probably never matched the whole-document case here, so I map it to CurrentDocument, the same as the XML and text editors. For the icon, I take Warning as the name that replaces Alert.

I am only renaming members, not restructuring anything, so the conditions stay as they are. The prompts still fire only when silent is true and results has no errors. The search scope is still chosen from HasSelection when the pane opens. I should still check for any other uses of the old enum names or TaskDialogIcon.Alert elsewhere in the project. The check that matters is that the project compiles. After that, a manual run should confirm that the find pane opens scoped to the selection when there is one and to the whole document when there is not, and that the warning prompts still return true when the user answers Yes.